The protocol reference comments for the character and level messages no longer match what client and server exchange. The character list omits the registered flag and the creation-screen customization. Character creation has no way to send that customization. The full character push leaves out reputation bounds, ability power, resistance, badge points, tribe progress, idols and quests. The cash message is described as push-only. Level data is still called XML, and level state components are shown as single strings. Anyone writing a client or the server side from these comments gets it wrong. The comments should describe the real payloads.

These constants are only message names. The comment above each one is the contract: it says which fields a request carries and what comes back. Right now CharacterLight stops at forceTribe. CharacterCreate takes only name, avatar, tribe and sex. CharacterFull ends at discoveredStats. CharacterCash is a bare push of cash and nc. LevelPlayUser claims its data is level XML, and LevelState maps each component to one string. Other files are growing the model behind these messages. CharacterData is gaining fields for reputation bounds, ability power, resistances, guest pass expiry, badge points, tribes discovered, idol counts per level, a quest log and completed quests, and it reads them from keys such as "xpLevel", "xpNext", "resist" and "badgePoints". The comments here have to use the same key names, or they are worse than no comments.

For CharacterLight I add registered:b. CharacterData stops reading "registered" itself, so the flag probably belongs to the light part now. I also add a custom object with props, keyed by CustomDataProperties number, and colors, given as float triples. The CustomizeIndexes enum covers face, body color, hair and hair color, which fits a props-plus-colors shape. Equipment and the other item fields are documented on the items side. So I point to Commands.Items instead of copying them here, to keep a single source. CharacterCreate takes the same custom object, so I write "as in CharacterLight" rather than spelling it out twice. I leave registered:b in the CharacterFull list for now. It is redundant with the light part but not wrong.

CharacterFull gets xpLevel and xpNext, with a note that they are the reputation where the current level starts and where the next one starts. A bare name would not say that. It also gets abilityPower, resist, guestPassExpire, badgePoints (unassigned ones), tribes, idols, quests and completedQuests. TribeProgress is used both here and by CharacterTribes in the new character/pet command file. So I define them once here, as named shapes, instead of inlining them. The fresh flag needs a short explanation: the discovery has not yet been acknowledged. This matches the comment on TribesDiscovered.

CharacterCash becomes a request that returns cash and nc, and it is still pushed when either value changes. A client can then ask for the balance instead of waiting for a change. For the level messages, the user level travels as serialized level data in base64, not XML, and LevelState reports each component's settings as a list of strings. I should check both against the actual level serializer and the state handler before I commit to the wording.

I considered a separate document instead of growing these comments. The other command files already keep the contract next to the constants, though, and point back here for conventions. Staying with that pattern keeps everything in one place. The long lines wrap with an indented continuation, which is how they are kept readable.

None of this is executable, but the parsing can be tested. A test should build a CharacterData from a dictionary that uses exactly the documented keys. It should then check that xpLevel, xpNext, abilityPower, resist, badgePoints, the idol level/count pairs and the quests with their objectives land in the right fields. The same check is needed for a tribes entry with fresh set. A round trip of CharacterCreate's custom object through the server and back in the character list would pin down that part of the contract.